Two word-handling methods in this file give their working copy of the input the names `temp` and `tempList`. These names say nothing about what the list holds, and the same thing is named differently in each method. Anyone reading the rule filtering, or the pick-by-least-seen logic, has to trace back to find that the list is simply the caller's words, read once. I want both methods to name this list plainly and the same way. Behaviour must stay exactly as it is: same results, same ordering, same counter updates.

Both methods start by copying the `_words` parameter into a list with `ToList()`. In the rule-based filter the copy is called `temp`. Every rule case passes it to its helper: `containAtLeastOneGrapheme`, `containAtLeastOneTagAndOneGrapheme`, `containOnlyTheseGraphemes`, `containAtLeastOneTag`, `containAllTags`, `containsNbGraphemes` and `containsNbLettersMax`. The `AllWords` case and the no-rules branch add it to `result` whole. In the picking method the copy is `tempList`. It sets `nbWordsToPick` from its `Count`, is shuffled, ordered by `nbTimeSeen` and trimmed with `Take`, and the `foreach` then walks it to update the words that were picked. The comment above the first copy already explains the intent: one snapshot of the input, so every rule sees the full list and a single-pass source is read only once. The name `temp` works against that comment, because it suggests a scratch value that gets changed along the way, which this list never is.

The fix is to rename, not to restructure. I could pass `_words` straight to each helper, but that would enumerate the source once per rule. That breaks the single-read promise in the comment and may change results for a lazy sequence. So the copy stays. Only its name changes, to `words`, in both methods. One name across both makes it clear that they work on the same kind of value, and it reads naturally next to the `foreach (var word in ...)` loop and the `w => w.nbTimeSeen` lambda.

The main risk with a rename like this is a clash or silent shadowing. Each method already has a `result` local, and the picking method has `nbWordsToPick` alongside the `_nbWordsToPick` parameter. The loop variable `word` and the lambda parameter `w` do not collide with `words`. I still need to check whether the class has a field or property called `words`. A local with the same name would compile but would hide it inside these methods, and that is exactly the confusion I am trying to remove. If such a member exists, I should pick a different name rather than shadow it. Every use in each method has to be renamed together: the seven helper calls, both `AddRange` calls on the whole list, the `Count` read, the shuffle chain and the `foreach`. Missing one would not compile, so the compiler will catch any slip.

Nothing outside these two method bodies should need to change, since locals are not visible to callers. The comments that say "the input is copied once" and describe the counter on shared Word objects stay accurate as written. The null check on `_words` before the copy in the picking method stays where it is. The `result.Contains(word)` test in the loop is untouched, apart from the collection it iterates.

Because behaviour must not move, the useful tests are the ones that should already exist. The filter with no rules should return every input word. Two rules, such as ContainsAtLeastOneTag and NbLettersMax, should return the union. AllWords mixed with other rules should still yield the whole list. The picking method should return at most `_nbWordsToPick` words, lowest `nbTimeSeen` first, and should bump the counters on the picked Word objects. If those pass unchanged, the rename is safe to land.